A Java switch expression whose subject is a compound expression, such as `switch (k / 10)`, comes out in C# as `k / 10 switch`. C# binds `switch` tighter than the division, so the converted code means something different or fails to compile. The subject should keep its grouping.

When a switch expression is rebuilt in C# form, the converter writes the header's prefix, then the subject as it was inside the Java parentheses, then " switch". In C#, `switch` applies to the operand just before it, before any binary operator does. So `k / 10 switch { ... }` parses as `k / (10 switch { ... })`. Java's mandatory parentheses around the subject hid this, and the rewrite drops them.

I will wrap the subject in parentheses unless it is a plain name or member chain made only of word characters, `$` and dots. That keeps the common `x switch` and `this.kind switch` output clean. Always wrapping would be simpler, but it would clutter the usual case. A method call or an indexer gets parenthesized too, which is harmless. A test should convert `switch (k / 10)` and expect `(k / 10) switch`.